The XSB writer does not cover every kind of model node. Older-style sales of property, generic other income, expenses and gifts whose exact kind is unknown, dacha houses, and gift recipients have no way to be written. Packages that hold such entries cannot be exported in a shape that readers understand. Every concrete node type should be written under the names and with the discriminator values that readers expect. Base types, sections, collection containers and reviews are never meant to be written directly, so reaching one of them should fail loudly rather than quietly produce output.

The serialize visitor, probably SerializeVisitor judging by what UsageVisitor keeps as its parent, has a Visit overload for most concrete income, property, expense and gift types. Each one opens an XSB object with BeginXsbObject, adds attributes with XsbOptions flags that decide what is stored and what is printed, and closes it. Several node types have no overload at all. They are ДоходПолученныйОтПродажиИногоИмущества, ДоходИной, Расход, ДачныйДом, Подарок, the two gift-recipient types, and a long list of abstract and container types. The visitor implements the model's node-visitor interface, so each missing overload is both a gap in the interface contract and a node that cannot be exported. The check visitor lacks the same concrete types and needs matching overloads.

For the older property sale I follow the layout of ДоходПолученныйОтПродажиИмущества: Собственность nested through VisitInternal, ВеличинаДохода printed, КатегорияДохода not stored, then НаименованиеИмущества, СведениеОДоходе and ВидДохода. The catch is ВидИногоДохода. The item's own value names the newer kind, so writing it would make a reader load the entry back as the wrong type. I write the literal "ДоходПолученныйОтПродажиИногоИмущества" instead. ДоходИной has the same issue from another side. Its ВидДохода is ИнойДоход, readers resolve that through ВидИногоДохода, and the type has no ВидИногоДохода of its own. So I store the literal "ИнойДоход" with StoreOn and also write КС. I still need to check whether the deserializer resolves both literals to these types.

Расход and Подарок are the fallback for items whose kind is unknown. They write only the fields common to every expense or gift. For Расход that is Наименование (not stored), СуммаСделки (stored), СуммаСделкиДляПечати (printed only) and КС. For Подарок it is ОснованиеОтчуждения, ЮрФизЛицо, the recipient's fields written flat through WriteAttrs, Приобретатель, Наименование (not stored) and КС, with no property part. Gift recipients have no XSB object of their own. Their fields belong inside the gift object, so Visit on ФизическоеЛицоСубъектДарения and ЮридическоеЛицоСубъектДарения hands off to _usageVisitor, which writes into whatever the writer has open. A recipient visited with nothing open would have nowhere to go, the same caveat the ИсточникСредств overload already notes. I still need to confirm that WriteAttrs copes with a null ПриобретательИмущества.

ДачныйДом is the same layout as Дача under its own object name, "ДачныйДом". I copy the Дача attribute order and flags exactly rather than sharing code, because every other property type here is written out in full and readers may rely on the order.

For EntityModel, BaseModel, BaseSection, СекцияТитульныйЛист, the *CollectionObj containers, Документ, Доход, the base income types, Имущество, НедвижимоеИмущество, СубъектПрава, the digital-asset bases, КредитнаяОрганизация and the review types, I throw NotImplementedException. An empty return would satisfy the interface, but then a mis-dispatched node would drop out of the file without a trace. Throwing makes that wiring error show up right away. Sections and the title page are written flat by their owners, so the throw should never be reached in a correct export. ДоходПолученныйОтПродажиЦифровыхФинансовыхАктивовЦифровыхПрав also throws, which fits it being a base for the separately visited ЦФА types. I should still check that nothing visits it directly.

Tests should export each new concrete type and compare the attributes. They should confirm the two ВидИногоДохода literals in particular, that КатегорияДохода and the print-only fields are absent from stored output, that ДачныйДом matches Дача attribute for attribute, and that a gift's recipient fields appear inside the Подарок object. Where the deserializer supports it, a round-trip should give back the same types. One more test should show that visiting a base or container type throws NotImplementedException.